The function that builds the Intramaps map key for a property always comes back empty. It reads lot, plan description and plan number from the database but never combines them. It should return those three values, trimmed and joined, whenever the lookup succeeds. That way the map key can actually locate the property.

Right now the function fills lot, plan_des and plan_no from lv_outputs, then returns ls_full_address, which nothing in the lines I have assigns. So callers probably get an empty or null key every time. The fix is to build ls_full_address from the three fields. I only do that when the application's sqlca.SQLCode is 0. On a failed or empty lookup the outputs are probably not meaningful, so in that case I leave ls_full_address as it is.

The catch is null handling. In PowerBuilder semantics, concatenating a null string makes the whole result null. Any field left null would wipe out the key. So before joining I replace each null with an empty string, which keeps a partial key usable. Each part is Trim'd so stray padding doesn't end up inside the key.

Tests should pin down three things. A successful lookup gives the plain concatenation of the trimmed lot, plan_des and plan_no. One null field still yields the other two joined. A non-zero SQLCode does not build a key from the outputs.